Entering the lobby scene leaves the PanelManager with no panel list. Home buttons and the top bar have no panel names, types or paths to open, so the lobby can't show its panels. The list should be filled from a text resource when the lobby loads.

Boot already hooks scene loads and patches individual scenes, for example adding an Animation to Panel_Intro. Nothing registers panel entries with MonoSingleton<PanelManager>.instance when SR_Lobby loads, so the lobby cannot map an EPANEL to its type and prefab path. I'll add a branch for SR_Lobby that calls a small FillPanelList. It reads Resources.Load<TextAsset>("Panels"), splits on newlines and commas, and passes each row to AddPanelString with Enum.Parse for PanelManager.EPANEL and PanelBase.EPANEL_TYPE. A plain text sheet is easier to edit than a long hardcoded table in Boot.

Edge cases: I trim each field so Windows line endings don't break the path or enum names. Lines starting with "#" are comments. Rows without exactly three fields, including blank trailing lines, are skipped. An unknown enum name throws, which I want so a typo shows up at once. The test should enter the lobby as a level 12 player and check that HOME is the current panel and active. It should check that a gated panel like the friend list stays shut with its toast, and that the chat opens and back returns home.